In real time the program runs frames as fast as it can while the player is busy with a line, so the CPU spins and the frames get very short. Prefabs come up without the children and lists their scripts use, and animation clips never call the methods that handle their end, so windows that should close or move on stay stuck. Calling Main twice in one process (as tests do) registers everything again. Wanted: a real-time frame rate near 60 per second, prefab content and clip events present as in Unity, and a Main that can be run more than once.

Today Main calls Scenes.RegisterAll on every run, then loops. In real time, dt is the clock's elapsed time since the last frame, capped at 0.1 s, with no lower bound. When the player is busy, the loop calls player.Go and goes straight to the next frame with no wait. Only the idle branch slows it down, through TryTake's 16 ms timeout. So the pace depends on which branch runs, and while a line is being played the loop is a busy spin.

I want one frame pacing for both cases. If less than RealFrame (1/60 s) has passed, I sleep for the rest and read the clock again. The 0.1 s cap on dt stays. With the pacing done by the sleep, TryTake no longer needs a timeout in real time, so it takes 0. The stepped mode keeps Timeout.Infinite and SteppedFrame. I also restructure the loop: only an idle player takes a new line or counts toward RunOn, and player.Go runs every frame. Before, Go ran only when busy or right after a line was taken. I still need to check that Go does nothing harmful when the player is idle.

Registration moves behind a static flag. A second Main in the same process would otherwise register scenes, prefab setups and clip events again, and repeated Animator.RegisterEvent calls could probably fire an end handler twice. Prefabs.RegisterAll runs after Scenes.RegisterAll because Scenes puts a fallback setup for FJournalJeremiePrefab in Resources.prefabSetups that Prefabs is meant to replace. Clips.RegisterAll follows. The header comment should mention prefabs and clips. ScreenPrinter.Print now gets the played time, plus a flag on the final call, so ScreenPrinter has to change with it. I still need to look at what it does with them.

A test should run Main twice in a row on stepped time and get the same output both times without an error. It should pin down that a window closed by an animation event actually closes, for example the reboot window at the end of its animation. It should also check that the run still ends RunOn after the last line once input is complete.